When an array wrapper is slice-assigned from the same array, the start, length and step are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Partial self-slices such as `a[1:3] = a` or `a[::2] = a` therefore give wrong results. Self-assignment should behave exactly like assignment from a separate sequence with the same contents.

Today the setter compares `target` with `array` by reference and, on a match, takes a special branch. For a negative `step` it calls `System.Array.Reverse` on the whole array. Otherwise it writes each element back onto itself. The `else` then skips the normal enumerate-and-write loop. That branch exists because enumerating the array while writing into it would read values that have already been overwritten, but it only gets the full-slice cases right. The simplest correct fix is to take a snapshot with `array.Clone()` cast to `VectorRasterizationOptions[]`, assign it to `target`, and let the ordinary path run. The bounds checks and the length handling then apply exactly as they do for a foreign source.

The same pattern is generated for every element type. The ColorRangeHsl, TiffRational, Shape, CmykColor and other setters need the identical edit. In one of them an early `return 1` has to go so the shared loop runs. Tests should cover a negative-step full reverse, a partial slice, an extended slice with a step of 2, and a length mismatch on a self-slice, compared against assigning from a copy.